When an Odin limit push is started from a thread that carries a WinForms synchronization context (in practice the UI thread), the synchronous web service calls under Mono can hang until they time out. The client then gets a "timed out" message and Odin never receives the limit. Pushes started from the UI should finish normally and reach Odin, just as pushes from plain threads already do.

Today sendodin calls ws.Login(key) and then ws.UpdatePGLimits(pgmsg) directly on the calling thread. Under Mono, a synchronous WCF call made on a thread whose SynchronizationContext is WindowsFormsSynchronizationContext can try to post its completion back to that context. That context's thread is the one blocked inside the call, so the call waits until it times out. The cure is to keep the WCF calls off the context-bearing thread. I'll wrap each call in Task.Run and block with GetAwaiter().GetResult(). On the pool thread there is no WinForms context, so the reply completes there. GetAwaiter().GetResult() also keeps the original exception rather than an AggregateException, so the existing error handling should see the same exception types. I'm not making the whole path async, because sendodin's callers expect a synchronous result and the clMessage flow would need reworking.

The test needs to install a WindowsFormsSynchronizationContext on the test thread and restore the previous context in a finally block. It should push several fresh clients through OdinLimit built from the ODIN appSettings entry, collect clMessage output, and assert that none of it mentions "timed out". It should also check that each client shows up exactly once in the odin journal. Using several clients guards against only the first call passing.